The fuel-purchase insert has two variants, and the single-row one is called `AddTblAkaryakitIslemleri1`. The trailing "1" says nothing about when to use it. The name should state that it is the no-instalment variant, so callers and readers can tell the two apart.

The save path in this form picks between two inserts. When `islem` is not null or `taksit > 1`, it calls `AddTblAkaryakitIslemleri`; otherwise it calls `AddTblAkaryakitIslemleri1`. The XML doc on the second method already says it is the single-row variant. It does no instalment split, has no FisNo column, and takes the user and branch from the session. The name hides all of that, so anyone reading this ternary has to open the Business class to find out which branch does what. I am renaming it to `AddTblAkaryakitIslemleriTaksitsiz` ("without instalments"). That fits the `taksit` condition that selects it and keeps the shared prefix with its sibling.

This is a pure rename with no change in behaviour. The selection condition and both method bodies stay as they are. Every caller has to change at the same time or the build breaks. That means this form and the two test sites that insert a fuel record directly. Those tests already pin down that the single-row insert returns true, so they keep covering it under the new name. Any other references still need a search.